Replacing the list of installed applications while the background worker is still processing the old list is not synchronized, so the two can collide and fail. The list must be swappable from any thread at any time, and the item being worked on should be known.

Right now SetWorkItems clears _workItems and refills it with one WorkItem per InstalledApplication at PriorityLevel 0, with no synchronization. Meanwhile the worker loop picks the next workItem and breaks when it gets null. If the list is reset from another thread while the worker is selecting an item, the worker can hit a half-cleared or half-filled list, or the enumeration can throw. This becomes more likely now that the page starts a connection check on a separate task when the phone is already connected. I will lock on _workItems itself. The worker probably already uses that object when it selects an item, but I still need to confirm that, because both sides must take the same lock.

I will also record the selected item in _currentWorkItem right after selection and before the null check. That way, once the queue runs dry, the field is null again instead of still pointing at a finished item. Other code that reads _currentWorkItem still needs a look to make sure it handles null. A test should call SetWorkItems repeatedly while the worker runs and check that nothing throws, that the new items are picked up, and that _currentWorkItem is null after the list is empty.